The stage tests that exercise the environment check each repeat the same setup: parse the stage text, build the install properties with the flow registry key, build the secondary-install and stage-1 objects and a flow object. Each then wraps its assertions in its own try/finally that deletes the flow registry entry. This boilerplate hides what each test checks and makes new stage tests tedious to add. I want each test to give only its stage text and assertions, with flow-key cleanup left to the test environment. The audio test's name should also say it covers the model check.

Right now two tests, EnvironmentCheckFollowsPlatformEditionAndInstalledRecord and HotfixNeedsTheBuildAndAHigherUBR, build the same objects by hand. Each calls Ini on its stage text, creates a Property_Inst via Inst, sets IP.KeyPath to SOFTWARE\InstTests\Flow, then creates an INIProperty_ScdInst, an INIProperty_Stage for stage 1 and a Property_Flow. Each wraps its assertions in try/finally so FP.DeleteRegistry() runs. The hotfix test also runs a data check after the finally, writing DriverCD\KB1\kb.msu through env and asserting the version path becomes KB4012345. It reuses the stage variable from the outer scope.

The duplication is the problem. The only real differences are the stage text and the assertions. I'll add a private CheckStage helper that takes the stage text and a callback receiving IP, SIP, the stage and FP. The helper does the shared construction, including the KeyPath assignment, and hands the four objects to the callback. The tests then read as "this stage text, these expectations". I prefer a callback to a helper that returns a tuple or sets fields. The objects only make sense together, and handing them out in one place keeps the flow key setting from drifting between tests.

I am dropping the per-test DeleteRegistry. The plan is that the flow key is cleaned up with the test environment, and the helper's doc comment will say so. That only holds if the environment behind env actually removes SOFTWARE\InstTests\Flow when it is torn down. I still need to check that before relying on it. If it doesn't, leftover values like Installed_Vendor and Installed_Type could leak from one test into the next. That matters most for the audio test, which writes Realtek/Driver into the flow record and expects the check to fail. If the environment does not cover it, the helper should do the deletion in its own finally.

Because the stage object now exists only inside the callback, the hotfix test's data-check assertions move into the lambda as well. They still run after the environment assertions and still use the same stage, which at that point has INI_UBR set back to 1300 and INI_OS_Build changed to 22000. The data check may not care about those fields, but I should keep the ordering as it is rather than reshuffle it. Writing the kb.msu file through env is unchanged. It just happens inside the callback now.

I'm also renaming the audio test to EnvironmentCheckFollowsPlatformEditionModelAndInstalledRecord. Its body probably also exercises the model condition, and the name should say so. The assertions themselves stay the same. The tests should keep pinning down the same things: the environment check passes for matching platform, edition, model and an absent installed record, and fails once the installed vendor and type match. A hotfix passes on the right build with a UBR below the stage's UBR and fails on a different OS build. The data check resolves the version path to the KB-prefixed form once the payload file exists.